The JumpEnemy class works, but it is tiring to read and review. Almost every line carries needless noise: `base.` in front of `transform` and `gameObject`, casts to float and bool that the compiler already applies, double casts through object when converting `this` to a subclass, and a throwaway local used only to loop over a field. I want the class cleaned up to read like ordinary hand-written Unity C#, with gameplay exactly as it is now: same movement, animation timing, depth sorting and destruction.

JumpEnemy drives its movement by setting `base.transform.position` in a large switch over `JUMP_ENEMY_PHASE`. Several cases interpolate between `PathClass.NodeToCellBottom` of the current and next node, with offsets such as `0.25f * CONST.CELL_SIZE.x` flipped by `_back`. The same `base.` prefix appears in setup, `StartDescent`, the escape flip of `localScale`, the burn effect and every `UnityEngine.Object.Destroy(base.gameObject)`. The arithmetic is also full of explicit casts, like `(float)i`, `(float)nodes.Count`, `(float)((!_back) ? 1 : (-1))` and `(float)(-0.25)`. The animation checks wrap lookups in `(bool)anim[...]`, and the subclass calls go through `(CarrotBox)(object)this`, `(Pyrotechnist)(object)this` and `(Kamikaze)(object)this`. None of this changes behaviour, but it buries the real logic and makes each phase formula harder to check by eye.

I'm keeping this to a readability pass with no behaviour change. The alternative would be to pull out the repeated offset expression, for example a helper for the `_back`-signed quarter-cell offset. That would help more, but it reorganises the phase code and is harder to review as a pure cleanup, so I'll leave it for later. Here I only remove qualifiers and casts whose meaning the language already supplies, and inline the `array` local in the `smrAdd` foreach. The foreach still reads the field once when the loop starts, so nothing differs.

Each removal needs to be equivalent, and I've gone through them. Multiplying a float by an int promotes the int to float, so `-0.1f * i` and `Random.value * nodes.Count` give the same values, and the `(int)` truncation used to index `nodes` stays. The same promotion covers the `_back` sign term. `(float)(-0.25)` is a double constant narrowed to float, and -0.25 is exactly representable, so `-0.25f` is identical. The `(bool)` casts on `anim[...]` only spell out an implicit conversion to bool, so the `if` conditions mean the same thing. I should still confirm that the lookup's return type really has that conversion, because without it the bare form won't compile.

Two assumptions need checking in the wider project. Dropping `base.` from `transform` and `gameObject` only changes meaning if JumpEnemy itself, or something between it and BaseEnemy, declares a member with one of those names. I should search for one before relying on the plain names. Casting `this` straight to CarrotBox, Pyrotechnist and Kamikaze compiles only if those types derive from JumpEnemy. The `GetType() == typeof(...)` guards suggest they do, but I need to confirm each one. If any of them doesn't, the direct cast fails to compile, and that check has to stay as it is.

Nothing outside this class should need to change. The public surface stays the same, including `Add`, `Resort`, `StartDeath`, `StartDescent`, the `animLength` array and the fields read by subclasses. The `Destroy` calls still fire on the same conditions, such as the y thresholds against `PathClass.YToCellCenterY(9f)` and `YToCellCenterY(10f)` and the `_nextNode.x < -1` exit.

For verification, a clean compile is the first gate, since that is where a wrong cast assumption would show up. After that, I'd check that a run of enemies behaves the same. Depth sorting should still give each enemy z = -0.1 × its index. The land, move, jump, change, attack, escape and death phases should place the enemy where they did before. A burning death should still scroll the burn texture, move the burn FX and destroy the object once `_burnTime` reaches zero. Random target selection in the move step should still stay within `nodes`.